The menu click handlers on this form, and on the other calculator forms, each create a local variable for the target form, call Show on it and never use it again. Across the project these throwaway variables have inconsistent and sometimes unclear names, which makes the handlers noisy to read and harder to compare from file to file. I want every navigation handler written the same short way, with identical behaviour: the same target form opens, this form still closes afterwards where it did before, and the Help item still leaves the current form open.

Right now each menu handler here, such as VoltageCurrentMenuItem_Click, ConductanceMenuItem_Click and ThreePhaseReactiveMenuItem_Click, has the same three steps. It declares a local named form, assigns a new instance of the target form to it, calls Show, and then calls Close on the current form. HelpMenuItem_Click does the same with AboutForm but does not call Close. The local is never read after Show, so it adds nothing. The sibling forms follow the same pattern under other names: f in one, Form2, Form21 and Form22 in another, and several long, unclear identifiers in a third. The inconsistency is the real cost. Anyone checking that all the menus agree has to read past a different variable name in every file.

I'll put the construction and the Show call into a single expression, new OhmsLawForm().Show(), and leave the Close call after it untouched. Evaluation order stays the same. The new form is built and shown first, and only then is the current form closed. That keeps a window on screen during the switch, as one sibling's comment notes. I'm not reordering anything or touching the #region blocks or comments around the handlers.

The code suggests another route: a shared generic helper that takes the target form type, shows it and closes the caller. That would remove even more repetition, but it adds a new abstraction that every form file would need to share or duplicate. It also needs a constructor constraint, and HelpMenuItem_Click would need a variant because it does not close. That is more change than this cleanup warrants. The one-line expression removes the noise while each handler stays self-contained and easy to read on its own.

I checked whether dropping the named reference could change lifetime. Once shown, a modeless form is probably kept alive by the framework's list of open forms, not by the local. The local went out of scope at the end of the method anyway, so nothing relied on it. Both cross-section handlers, CrossSectionMenuItem_Click and ThreePhaseCrossSectionMenuItem_Click, still open CrossSectionForm, which is what they did before. Handlers that open a fresh copy of the form they sit on, such as the CapacitanceForm case in a sibling, still produce a cleared form. One thing I'm leaving alone but still want to look at is whether Close on any form acting as the application's main form ends the program. That behaviour is the same before and after, so it belongs to a separate question.

The same rewrite has to happen in every form that carries these navigation menus, not just this one. The sibling files use this.Close() or Close() and have their own handler names. In the main-window file the handlers only show and never close, and I'm keeping each file's existing close behaviour exactly as it is. I'll go over each file so that no handler changes its target form, and no close call is dropped or gained.

There is no logic to unit test here. The useful check is behavioural: every menu item still opens the right form type and the current form closes afterwards, while Help opens AboutForm and leaves the current form open. A UI-level check, or at least a careful manual pass through each menu, is what pins this down, along with a clean build to confirm no stray references to the old locals remain.